Today FindVisualStateGroup falls back only to a control's template root when the control has no group of that name itself. Controls whose first child is their content, not a template root, are missed, so the lookup returns null. It should also find groups declared on that first child.

Right now FindVisualStateGroup first checks the control's own VisualStateManager groups. If none matches and autoSeekFirstChild is set, it calls ApplyTemplate and then looks only at control.TemplateRoot. That is the wrong place whenever the groups are declared on whatever sits first in the visual tree and that is not what TemplateRoot reports, for example a content child. In that case the lookup returns null even though the group exists. The parameter's name already says "first child", so I'll use GetChildAt(0) and keep the FrameworkElement pattern check. I'll also update the summary so it says the first child can be the template root or the content.

Edge cases: with no children, or a non-FrameworkElement child, GetChildAt(0) probably yields something the pattern check rejects, so the result stays null. It still needs a look whether GetChildAt throws on an empty view rather than returning null. A test should cover a templated control whose root declares the group, a plain content control whose child declares it, and one with no children.